The GPU driver state that means "hardware present, no working driver" is now called DetectedNoDriver instead of GpuWithoutDriver. The Ollama controller still uses the old name and must follow the rename, so that it builds and keeps offering Linux script-install options in exactly that state.

The controller checks the hardware's GpuState in two places. The status endpoint fills LinuxInstallOptions only on Linux and only when the state means a GPU is present without a driver. The install endpoint turns down the script fallback with UnprocessableEntity in every other state. The comment there says the two checks must match, so a client cannot pick the fallback when status would not list it. Both checks now compare against GpuWithoutDriver. The enum member is being renamed to DetectedNoDriver elsewhere, so I only need to swap the name in both places. I leave the logic and the error message as they are.

The main risk is changing one check but not the other, which would split status from install. I will update both. I still need to look for other places that use the old name, such as the detection code, any serialized or string forms of the enum that clients might read, and the tests. A test should show that status lists the Linux options and the install endpoint accepts the script fallback when the state is DetectedNoDriver, and that in any other state the options are missing and the fallback is rejected.